The constructors that wrap an existing native object pointer do not agree on what to call their parameter. Across the wrapper classes and their nested helper classes it is called `a`, `value`, `handle` or `ptr`, depending on the file. Please give it one clear, consistent name everywhere, so the wrapping constructors read the same and a reader can see at a glance that the argument is a native object pointer. Behaviour must not change.

In SkillDataBase the pointer-wrapping constructor is declared as SkillDataBase(IntPtr a) : base(a). The nested __c__DisplayClass19_0, __c__DisplayClass19_1 and __c classes use the same single-letter form. Each one only passes the pointer to its base, and the summary above the outer constructor says it wraps an existing native object without running a native constructor. Other wrapper classes use `value`, `handle` or `ptr` for the same role, so the parameter name carries no meaning and varies for no reason. I am settling on `pointer` because it says exactly what the argument is. It also reads well next to the existing doc comments, which already talk about wrapping an object by pointer.

This is purely a parameter rename. The base call forwards the renamed argument, and no body logic or signature type changes. Since C# callers pass the pointer positionally, nothing should break. I still need to check for any named-argument call (`a:` or `handle:`) elsewhere in the project, because that would stop compiling. The same rename has to be applied to every generated wrapper and nested class in the other files so the convention actually holds. No behavioural test is needed. A successful build is the real check, and a quick search for leftover `IntPtr a)`, `IntPtr handle)`, `IntPtr value)` and `IntPtr ptr)` wrapping constructors confirms the rename is complete.